The relic upgrade red-dot refresh in RandomChestMng throws a NullReferenceException whenever one of the three relic slots has no info object, for example when a slot is empty. This breaks the whole tip update. The refresh should skip any missing slot and still record tips for the slots that are present.

For each of the three relic slots, the refresh computes a canRed flag. It then either adds an entry to relicUpTipDic keyed by _info1.ID, _info2.ID or _info3.ID, or overwrites the existing entry. Neither branch checks whether the info object exists. A null slot therefore throws on the ContainsKey call, and the rest of the refresh never runs. I add a null check to both the add branch and the update branch. A null slot then falls through without touching the dictionary, while present slots are still added or updated as before. The canRed computation above each block may read the info too. I still need to look at whether those earlier lines dereference it, because if they do, the crash just moves up.

Returning early on a null slot is not an option, because the three blocks run one after another and a missing first slot must not stop the second and third from updating. A test should run the refresh with one slot null and the other two populated. It should confirm there is no exception, that entries exist for the populated IDs, and that stale entries are not removed.